The report view's hierarchy picker can act on one choice several times. Each time it opens, it listens again for the pick, and it stops listening only when a different hierarchy is chosen. Opening it twice, or leaving it with back, makes one pick trigger repeated hierarchy requests, and the listener outlives the screen. A search the server fails is also not handled: the search row stays stuck instead of asking for a new search. The wanted outcome is that a hierarchy pick is handled exactly once and nothing is left behind when the screen closes. A failed search should show the start-searching hint again.

Today the handler behind HierarchyClickedCommand builds a new HierarchyViewModel, shows it, and subscribes to HierarchySelectedMessage every time. The earlier token is overwritten without being released. The only place it is dropped is when a different hierarchy is picked. So opening the picker twice leaves two live subscriptions, and one pick runs OnHierarchySelectedMessageArrived twice, with a GetHierarchy request each time. Backing out with the left toolbar button hides the picker but keeps the subscription. Closing the screen keeps it too, so a view model from an earlier screen can probably still react to picks on a later one.

I will release any existing _hierarchySelectedToken before subscribing again, and also release it in ViewDestroy. I could instead guard inside the message handler against repeats. But that keeps stale subscriptions alive and does nothing for the destroyed screen, so holding at most one token tied to the screen's lifetime is cleaner.

OnSearchSubmit is async void because it is bound as a command handler, and it awaits SearchFor with nothing around it. A server error therefore escapes the handler, where nobody can observe it. I will catch the error there, log it, and reset the search proxy to Strings.StartSearchingHint with the hint visible and the activity indicator off, so the user can simply search again. The header work belongs to the same change. It clears SingleElementSelection when no hierarchy matches the header, and another test covers it.

The jobs test should pin down several things. On the first screen, it opens the picker and leaves it with back; HierarchyVisible must turn false. On the later view, it opens the picker, backs out, and opens it again. It records the request count, picks the fiscal hierarchy, and after the search asserts exactly one GetHierarchy request since that count. For the search, it arms ThrowServerTestExceptionOnNextCall(7) on the web service and submits "ital". It then waits for the proxy row to show the start-searching hint with no activity indicator, and checks that a FindElements request carried force-exc=7. After that, a second submit must still find Italy.